The result codes used across the reader library are being renamed to a consistent PascalCase vocabulary: success is `ResultCode.NoError`, a busy reply is `BusyDevice`, a generic failure is `OperationFailed`, and so on. The barcode module still checks and returns the old constants such as `SUCCESS`, `PROTOCOL_ERROR_BUSY` and `FAIL`. Callers therefore see mixed naming, and this module will not build against the renamed type. The barcode module should report and compare results using the new names, and its behaviour should not change: the same retries, the same exceptions and the same return paths.

Right now the barcode module compares every protocol outcome against `ResultCode.SUCCESS`. `startDecode` and `stopAction` post an action and return either the post's error code or success. Success from a post only means the action was sent. `getVersion` sends a query and throws `ATException` with the response code when it is not success. `getBarcodeParam` loops while the reply is not success and leaves the loop at once unless the code is `PROTOCOL_ERROR_BUSY`. The comment puts that at up to five sends with 10 ms between them. It throws `ATException(ResultCode.FAIL)` when the reply length is not the name count plus one. `setBarcodeParam` retries on any error code and throws the last one if it never succeeds.

The reason for the work is outside this file. The `ResultCode` enum is being renamed to PascalCase members: `NoError`, `BusyDevice`, `OperationFailed`, `InvalidParameter`, `InvalidModule`, `ConnectFail` and others. `ConnectState`, `ActionState` and `ConnectType` are being renamed in the same style. Once that lands, every old member name here stops compiling. The job is a faithful rename with no change in logic.

I am doing a straight rename rather than keeping the old names as extra members on the enum. C# allows several enum members with the same value, but `ToString()` then gives no reliable answer about which name it returns. This module logs `ret.toString()` and `response.getCode()`, so aliases inside the enum would make the logs unpredictable. Where an old vocabulary still has to be exposed, the library keeps it in a separate static class of constants pointing at the new members. That one is for ReaderEx, not for this module, so I don't need it here.

The old names do not map one to one, so each use needs a choice. `FAIL` is used for different things in the library. In the reader's `connect` path it becomes `InvalidModule`, because the failure there is a missing device object. Here it marks a reply with the wrong data length, which is a failed operation, so `OperationFailed` fits better. The busy check in the read loop has to use exactly `BusyDevice`. If it used anything else, the loop would stop retrying busy replies and the read would fail at the first busy response. The initial values of `ret` are overwritten before they are read, but I'll rename them too for consistency.

Other modules and device classes need the same treatment. The reader base class, the ATx88 device and reader classes, and probably the RFID modules all need it. Some of them also pick up a `Version` alias to avoid a name clash, and that is worth checking wherever `Version` is used. Code that matches on the logged enum names, if any exists, will see the new text. That needs a look, but it is not a behaviour change in this module.

Tests should fix the current behaviour in place under the new names. `startDecode` and `stopAction` should return `NoError` when the post succeeds and pass through the post's error otherwise. `getBarcodeParam` should retry on `BusyDevice` and stop at once on any other code. A reply of the wrong length should throw `ATException` carrying `OperationFailed`. `setBarcodeParam` should retry on any error and then throw the final code. `getVersion` should throw with the response code on failure.